When a player declines analytics consent, the analytics service still reports that it is collecting data, so events can be collected against the player's choice. Declining should leave collection off until collection is explicitly started again, and starting it should turn it back on.

In the consent check, the code branches to StartCollectingData or StopCollectingData. After that block, still inside the try, it sets isCollectingData to true no matter which branch ran. So a "no" answer ends with the flag true, and anything that reads isCollectingData treats the player as opted in. The flag is being set in the wrong place. It belongs to the act of starting collection, not to finishing the consent check. I'll drop the assignment after the branch and set isCollectingData at the top of StartCollectingData. That way every path that starts collection turns the flag on, and the decline path leaves it off.

StopCollectingData still needs a look. If it doesn't clear the flag, an earlier start followed by a later decline could leave the flag stale. The comment in StartCollectingData also needs updating, because an unrestricted call now does more than log. A test should start analytics with the "no" menu option and assert that isCollectingData is false. It should then call StartCollectingData and assert that the flag is true.